The element's property tree needs a localized display name and description for two nodes: the element's name and its input configuration. Today no translatable strings exist for them, so the property view cannot show these entries in the user's language the way it does other texts.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with a key and the current Culture, such as ChangePassword or ChangeOfMaxNumberOfVariables_Message. The partial GenericVisualElem class builds the property tree, with a root _sentinel and the input configuration held in _htConfiguredInputs and _htConfiguredComplexInputs. It needs a name and a description for an element-name node and an input-configuration node. I follow the existing pattern, adding four accessors whose keys match the property names, in the form PropertyTree_X_Name and PropertyTree_X_Desc. I am not hard-coding literals, because those would skip translation.

The matching entries must also be added to the .resx files, in the neutral file and probably in the localized ones too. Otherwise GetString returns null and the node shows no label. A test should resolve each of the four keys under the neutral culture and assert that the result is not null and not empty.